Closing the writer sometimes throws because its result is recorded in closeResults under a DateTime.Now key that is already taken. The short sleep does not always move the clock on. A close that happens within the clock's resolution should still record its output, not fail with a duplicate key.

Right now, after Writer.Close(), the code checks whether closeResults already holds DateTime.Now and, if so, calls BService.Instance's Sleep(1). It then calls DateTime.Now again and adds the builder's text under that value. The existing comment already says the problem: the clock can repeat within its resolution, so after the sleep the second read can still match an existing key, and Add throws. A longer or repeated sleep would only make the collision less likely, and it would slow every close that finds its key taken.

My plan is to take DateTime.Now once into a local, then step it forward by one tick while the dictionary contains it, and add under that value. That always ends on a free key, and it keeps the order of the keys close to the real close order. I'll keep the existing sleep as a cheap first attempt and update the comment to match. A test should record several close results within the same clock reading and check that none throws and each gets its own key.